When opening several logs at once and one path is missing, the load throws and the files already opened are half-applied: the message list and the loaded-files notification never reflect them. The error should still surface, but the files that opened successfully should be fully shown and reported.

In OpenFiles I loop over notOpenedFiles, open a UniversalLogFileViewModel for each, add it to _loadedFilesViewModels and append its messages to newAllMessageCollection. AllMessages, the LoadedFiles event and the AnyFilesLoaded notification only come after the loop. When vm.OpenFile() throws, for example FileNotFoundException on a missing path, earlier files are already in _loadedFilesViewModels, but AllMessages is never assigned and nobody is notified. The event also reports notOpenedFiles, meaning every requested file not already loaded, even those that never opened.

I'll record each file in an openedFiles list once it loads, and move the publishing step into a finally block. That way the exception still reaches the caller and the partial result gets published. I prefer this to catching and swallowing the error, because callers and the existing test expect the throw. The test opens one file, then calls OpenFiles with a good path followed by a missing one and no append. It should pin down the throw, the event reporting only the good path, the loaded view models holding only that file, and AllMessages holding only its messages. The old file's messages should probably have been cleared before the loop, which I still need to confirm.